The event-kind enum used by the scheduler has members named inconsistently: some plural, some singular, some describing an owner rather than the event, with odd characters. All event kinds should follow one descriptive naming scheme, so scheduler code reads clearly, without changing what gets stored or shown.

In the standing-order loop, a ternary sets ownerId. A ZlecenieStaleWydatek gets ZleceniaStaleWydatek, a ZlecenieStalePrzychod gets ZleceniaStalePrzychod, and anything else gets ZleceniaStalePodopieczny. ownerId is then cast to Int32 to find the existing vWydarzenie by Location and OwnerId, and compared directly against Cyklicznosc.RodzajWydarzenia. The names here do not match what the resource setup uses for the same orders. That setup has its own plural or differently worded members. The enum itself is being renamed to a singular, descriptive form, so every reference, this one included, has to follow. Otherwise the build breaks.

Because OwnerId and the recurrence kind are probably persisted as integers, the renamed members must keep their numeric values. I still need to check the enum definition and any database seed data. The fallback branch now maps to the transfer kind, the same one the savings-transfer resource uses. The comment above it still calls these dependant orders, so its wording needs a look.

A test should pin down that each order type maps to the same integer kind as before. It should also check that existing events and recurrences are still matched after the rename.